Every method on the enemy affix base class throws a NotImplementedException. Any enemy that carries an affix crashes as soon as the affix wakes, sets up or dies. Enemies are being brought back, so affixes need safe default behaviour that subclasses can build on.

Right now EnemyAffix is a shell. Awake, Setup, CheckShield, OnDrawGizmos, Die and GetDescription all throw. Enemy AI, spawning and the enemy prefabs are now getting real bodies, so any affix attached to an enemy would blow up on its first Unity callback. The base class needs harmless defaults. Awake, CheckShield and OnDrawGizmos become no-ops, and GetDescription returns an empty string.

An affix sits as a child of its enemy, and the enemy sets it up from EnemyAI.Start. That means Setup can fill in Enemy from the parent's EnemyAI component when Enemy hasn't been assigned. I'll keep the explicit assignment as the first choice and not always overwrite it. Die cancels any pending "CheckShield" invoke, because a subclass probably schedules it repeatedly. Then Die destroys the affix's own GameObject. A test should check two things. First, that Setup under an EnemyAI parent fills in Enemy and leaves an already-set Enemy alone. Second, that Die stops further CheckShield calls. Each subclass override still needs a look to make sure it calls base.